The display item view model no longer builds against the renamed device property ids and translation ids. Device properties are now named by their property group, and translation ids follow an area-and-purpose naming scheme. This class still uses the old flat names for color depth, pixel format, scaling, combined-display arrangement and the "not supported" placeholder, and it carries an unused import. I want it moved onto the current names with no change to what the display page shows or writes. The one intended fix is that brightness-mode and contrast-mode changes report telemetry under the mode's own property, not a generic brightness or contrast event.

The view model builds several combo box lists from device capability flags. Color depth reads `ColorDepthSupport` and maps each supported flag to a `ColorDepth6Bpc`…`ColorDepth12Bpc` label. Pixel format reads `PixelFormatSupport`. Scaling reads `ScalingType` in three places: `getInterpretedScalingMode`, the mode list and the method list. The arrangement list uses `Clone`, `Extended` and `Square`. Both the color depth and pixel format lists fall back to a single `ColorNotSupported` entry. All of these identifiers come from the old flat naming, so with the enums renamed this file stops compiling. The `Windows.Foundation.Collections` import is not used by anything here, so it can go.

Most of the work is a mechanical rename, but a few spots need care. Scaling matters most. The general group now has a writable `DisplayGeneral_ScalingType`, which the constructor in the other partial binds as the current setting. It also has a separate supported-flags property. The three places here call `ValueAs<ScalingTypeFlags>()` and test `HasFlag`, so they want the supported flags, not the current setting. If I mapped the old `ScalingType` onto the similarly named new id, the mode and method lists would be built from the wrong value. That is why I use `DisplayGeneral_ScalingTypeSupportedFlags`. Color depth and pixel format follow the same rule: `DisplayColor_ColorDepthSupportedFlags` and `DisplayColor_PixelFormatSupportedFlags`, not the `DisplayColor_ColorDepth` and `DisplayColor_PixelFormat` ids the constructor uses for the current values.

Telemetry is the second spot. `OnBrightnessModeChanged` and `OnContrastModeChanged` currently fire `Brightness.GetTelemetryEvent()` and `Contrast.GetTelemetryEvent()`. In the grouped scheme, brightness is split into `BrightnessAll`/R/G/B plus a mode property. These handlers react to a mode change, so the event that fits is the one for `DisplayColor_BrightnessMode` and `DisplayColor_ContrastMode`. The value passed, `CurrentSettings.Color.Brightness` or `Contrast`, stays as it is. Whoever reads these telemetry events probably needs to know the event ids change.

For translations, the placeholder becomes the shared `General_NotSupported_Text`, and the bpc, pixel format, scaling and arrangement labels take their `Display_…_Text` names. For Clone and Extended I pick `Display_CloneDisplays_Text` and `Display_CombinedDisplay_Mode_Extended_Text`, the same ids `DisplayArrangementOption` now uses. That keeps the combo box and the option record showing the same label for the same arrangement. Retro nearest-neighbour moves from the "NearNeighbour" spelling to `Display_Scaling_NearestNeighbor_Text`. I still need to check that the resource files contain every new key, because a missing string would only show up at runtime.

The ordering and index-map behavior must stay as it is. The helpers are called in the same order, so index 0 still maps to the lowest supported depth or to RGB. The unsupported path still returns only the placeholder and leaves `_colorDepthUIIndexItems` and `_pixelFormatUIIndexItems` empty. GPU scaling is still always listed first, and retro methods still list Integer before nearest-neighbour. Square still depends on `SquareArrangementSupported`.

Tests should pin down a few things. The scaling mode and method lists must come from the supported-flags property, so selecting GPU stretch writes `Gpu_Stretch` to `DisplayGeneral_ScalingType`, and the existing scaling test covers that. A display without color depth support should yield one not-supported entry and an empty index map. The color depth items should appear in ascending bpc order when several flags are set. The brightness-mode test already checks that the mode reaches the kept settings. A check on which telemetry event id a mode change emits would make the new mapping explicit, if the telemetry writer can be observed in tests.